On the vendor master page, after a vendor is saved or deleted, the hidden vendor code from that action stays set. The next "new" vendor is treated as an edit of the old record instead of a new vendor with its own code. After a save or delete, the page should return to a clean new-entry state.

Today the save and delete handlers call LoadInitialData and show the popup message, but hdVendorCode keeps the code of the vendor just acted on. The next save posts that code back, so it probably goes down the update path against the old vendor. After a delete, that means the inactive record gets rewritten instead of a new vendor being inserted. I'll blank hdVendorCode right after LoadInitialData in both success branches. I won't rely on LoadInitialData to clear it, because it evidently doesn't, and it may be used elsewhere where keeping the code matters. The user and user group pages have the same stale hidden-ID problem, and their hidden IDs get blanked just before LoadInitialData.

A test should delete an existing vendor, then save a new name. It should check that the deleted row keeps its name with IsActive 0, and that exactly one active vendor with the new name exists under a different code.